The HTML formatting of this custom control's main text picks the `Html.FromHtml` overload from the app's own major version, not from the Android version the device runs. Older devices can therefore call an API they lack and break. The choice should follow the device's OS level.

Right now the control sets `mainText.TextFormatted` through one of two `Html.FromHtml` calls. It uses the overload that takes `FromHtmlOptions.ModeLegacy` whenever `Global.Instance.AppVersion.Major` is 7 or more, and the single-argument form otherwise. The app's version number has nothing to do with which framework methods exist. The options overload is an Android N API. So a new app build on a pre-N device takes the N-only branch, while an old build on a modern device uses the deprecated call for no reason. Even the comment above the check says this branch depends on the app major.

The fix is to compare `Build.VERSION.SdkInt` against `BuildVersionCodes.N`. That is the usual platform gate, and it matches the API's real availability. I'll keep both branches and the `ModeLegacy` flag as they are, and rewrite the comment to describe the new condition. The `Build` type has to resolve in this file, so I still need to look at whether the `Android.OS` using is present. A test should pin down that the legacy single-argument path runs below N and the options overload runs at N and above, whatever the app version is.